The officer tests share one running game session, and now that more test classes use that session, these tests break depending on what ran before them. The captain-cap test hard-codes the colonist count and the expected captain limit. The perk respec fails when a hostile is still on the map and a fight is open. The succession test inherits whatever state Ada and Bram were left in. I want these tests to pass in any order and alongside the other suites, and when a succession check fails, the output should show the game's log.

These tests all run against one live session reached through Game.Session, with Ada and Bram as fixed colonists. The captain-cap test spawns four extra player colonists and then asserts "colonists=12" and "/2, NCOs", which quietly assumes eight were already there. The respec test opens the captain sheet straight away. The succession test only touches Game.Session before spawning Ivo. CleanUp and CloseWindows both assume the session already exists.

The cause is shared state. A command test class is arriving that uses these helpers, drafts Ada and Bram, and spawns Raiders, so the map a test starts with is no longer predictable. The colonist count can differ. A hostile may be alive, or an engagement may still be open, and the comment I am adding says respec is not allowed during a fight. Ada and Bram may still hold a rank, a squad or a draft from an earlier test, which breaks the aide appointment.

For the cap test, I will count the player colonists that exist now, using Colony.Humans() filtered on FactionDecOf.Player. Then I spawn the smallest number k so that (n+k)/6 differs from (n+k)/8. That is the point of the test: Field Command should move the limit from one captain per 8 to one per 6, and the assertions should be built from n+k. The loop always ends after a few steps, because the two integer quotients pull apart within a handful of values. When k is 0, nothing is spawned and the finally block has nothing extra to remove. One thing still needs a look: the "colonists=" figure the dev command prints should count the same set of humans that Colony.Humans() with the player filter returns. If it counts something else, the expectation will be off.

To reset the field, I am adding a ClearField helper. Despawning hostiles on their own is not enough, because the engagement logic probably closes an open engagement only on a tick after the hostiles it saw are gone. I don't want to depend on whatever state an earlier test left behind. So the helper closes windows, spawns one Raiders human far off at 60,0,60, and ticks so an engagement sees it. It then despawns every agent whose faction is hostile to the player according to the FactionManager, and ticks again so the engagement closes. Starting from a known open state and moving to a known closed one is more reliable than trying to detect whatever state is current. The respec test calls ClearField first, and the new command tests can use it too.

CleanUp and CloseWindows will touch Game.Session first, so they work even when they are the first thing a test calls. The succession test will call CleanUp rather than only touching the session, so Ada and Bram start clean before Ivo is promoted and Bram is made aide. In that test I am changing the two succession assertions to Assert.True(r.Contains(...), r). When one fails, the whole captured game output goes into the message, which shows why the aide or the takeover line never appeared.

As for what the tests should pin down: the cap test must still prove that FieldCommand completes through the ResearchManager and that the per-6 limit applies. The respec test should check perk staging and reset with no fight in progress. The succession test should check that Bram becomes aide, takes over the squad, is confirmed Sergeant, and that Ada gets a CaptainLost mood. Each test should give the same result whatever order the shared session runs them in.